The language picker names its dropdown item `tj`, and the font picker in another control names its own `tk`. These names say nothing about what they hold. Both locals should get a clear, shared name so the two similar dropdown handlers read the same way and are easier to maintain.

In the language handler, the result of FormToMenuConverter.GetToolStripDropDownItem<CalendarLanguage> is stored in a local called `tj`. That item is built from calendarSettings.languages, captioned by Name, and marked via IsActiveLanguage. It is then passed straight to ShowDropDownMenu. The font handler in the other control does the same thing with ProjectResourceFont and stores the item in `tk`. Neither name says what the variable is. The difference between them only invites the reader to guess at a meaning they do not have.

I am calling both locals `menu`. That is what the value is: the dropdown menu item that gets shown. Using the same name in both places makes the two handlers visibly parallel. The rename is purely local and does not change behaviour. The builder's arguments, the selection predicate and the callback that stores the chosen Id are all untouched. No test needs to change, and building the project is enough to confirm the rename covers every use of the local.